The command-line phone driver has no way to tap a notification that has already been posted. A script can push data, but it cannot act as a user opening a notification by its title. That leaves notification-opening flows untestable. A `notification TITLE` command is wanted.

The loop reads a line from the console, splits it into a command word and the remainder in `rest`, and matches on that pair to build an action against `phone`. The known commands are tap, swipe, type, back, camera, link, push, web and quit, and the `Commands` help string lists them for the user. Nothing covers a notification sitting in the shade. `push` only delivers the payload, so the step where the user taps the resulting notification can't be driven. I'll add a `notification` case that passes the whole `rest` to the phone as the title, the same way `web` and `link` take their argument whole, so titles with spaces work.

The phone object needs a `TapNotification(string)` method. That probably lives in the RenraRa.Droid code and has to be written there. It should decide what happens when no notification has that title, probably by failing the way an unknown tap target does; I still need to check how that case reports. I'll also add the command to the `Commands` string. A test should post a notification through push, tap it by its title, and check that the screen the app opens is the one that gets rendered.